When a job in the frmFormTests helper fails and leaves an extra form open, such as a dialog or child window, only the main window gets closed. Main then never returns, and the test run hangs instead of reporting the failure. Every form the job leaves open should be closed so that Main ends.

RunMain starts a timer, and when it fires it takes Application.OpenForms[0], runs the job on it, and catches any exception into error. Afterward it closes only that form. If the job opened another form and then threw before closing it, that form stays open. Probably the message loop started by frmForm.Main keeps running because of it, so Main never returns and the test hangs. The same loop is also what the next test's Main needs to end.

I'll close every open form rather than only the first. I take a snapshot of Application.OpenForms with ToArray, because closing a form changes that collection while I walk it. I reverse the snapshot so the most recently opened forms, usually dialogs on top, close before the main window. A test should pin down the case where a job opens a second form and throws: the exception still comes back from RunMain, and a following RunMain call completes.